Tapping the referral program entry in the app menu's Refer section opens only the refer tab on its own. Users should land on the full partner center, where the referral program now lives, so that the menu entry leads to the complete program experience instead of a single tab.

Today the handler that switches on ReferMenuType sends the ReferralProgram case to _navigationService.Push(typeof(ReferTabViewModel)). That pushes the refer tab as a standalone page, outside its partner center container. So the user never sees the other partner center tabs or its surrounding navigation. The fix is to push PartnerCenterViewModel instead and swap the using from the ReferTab namespace to PartnerCenter. Nothing else in this file references the refer tab, so the import can go. I am not adding a parameter to preselect the refer tab. That would need an API on the partner center that I have not confirmed exists, so I will check whether PartnerCenterViewModel opens on the refer tab by default.

The other menu cases are left alone. A test should assert that choosing ReferralProgram pushes PartnerCenterViewModel and no longer pushes ReferTabViewModel. I should also check whether any other caller still pushes ReferTabViewModel directly.